The army panel service has three problems. When the panel is opened without an army, an incoming army-info update throws instead of being ignored. The extra siege value in the panel is computed from the general's own soldier count rather than the soldier count used for the base siege, so the panel can disagree with the other place that computes siege. The formation name lookup fails if the formation serializer was never loaded. The panel should ignore updates it has no army for, show a siege value consistent with the other calculation, and still show the formation name.

In the event handler, the code reads the index and ArmyInfo from the event data and then compares army.strUID against mArmyInfo.army.strUID. The comment there admits it assumes mArmyInfo and its army always exist. A panel started without an army breaks that assumption and hits a null dereference. The intended behaviour is that only updates for this panel's army apply. So I will guard mArmyInfo and mArmyInfo.army as well, and a panel without an army simply takes no updates.

In the siege calculation, the bonus term uses curGeneral.nCurSoldiers, while the rest of that per-hero logic works from nCurSoldiers. The other siege calculation is being switched to the server soldier count, nCurSoldier, for its bonus. So I will use nCurSoldiers here too, and the two places should then produce the same number. The ten-thousandths scaling and the truncation are unchanged.

For the formation name, mFormationSer can be null when this code runs. Rather than rely on some earlier caller to set it, I will load it lazily through API.Serial.GetXmlSerializer<DFormationSer>. I still null-check the result, so an empty name is the fallback rather than a crash.

Tests should cover four cases: an update arriving at a panel with a null mArmyInfo or null army does nothing; an update with a matching strUID reaches UpdateArmyInfo; the siege bonus for given soldiers, init and Mul2 matches the other calculation; and the formation name resolves when the serializer starts out unset.